The throw test expects the crate to leave at over 90 units per second along the hold direction. Real Unity physics would give a far slower speed. The test should pin the speed a throw with the default throw force really gives, so it catches wrong force handling.

Today the throw check lumps two things into one assertion: the crate has gravity back on, and its velocity along hold.forward is above 90. That bound only holds if an applied force is treated as an instant change of velocity. In Unity, a plain AddForce acts over one physics step. With the default throwForce of 100, a 1 kg crate and a 0.02 s step, the crate should leave at about 2. Once the host treats forces that way, which is probably the root fix elsewhere, the old bound fails. It was also pinning the wrong behaviour all along.

I split the gravity check into its own assertion so a failure says which part broke. The speed becomes an exact expectation of 2 to one decimal place, not a loose lower bound. A one-sided bound would hide a regression back to impulse-like behaviour. The numbers depend on the crate keeping the default 1 kg mass and on the 0.02 s step, so I state both in a comment. Other tests that checked force-driven speeds probably need the same kind of correction, for example the bullet and seeker velocities.